The tool-specific initializers in CSegment are named CPhrase_ForKNP, CPhrase_ForCabocha and CPhrase_ForYahooDA, which suggests a CPhrase type that this class is not. Other NLP classes already use Initialize_For… for the same role. The helpers should be named consistently so readers can tell what they do. Behaviour for every tool value must stay exactly as it is.

The CSegment(string, int, TOOL) constructor chains to this() and then checks _tool against KNP, CABOCHA and YAHOO_DA in turn. For each match it calls a private helper that sets Information and parses the line. Any other tool value leaves every field at its default. The helpers carry a CPhrase_ prefix, which probably dates from an older class name. The morpheme code already uses Initialize_ForMECAB and Initialize_ForJUMAN for the same per-tool parsing, so I am giving these three matching names. This is also part of a broader naming tidy-up in CSentence and CNode.

The methods are private, so the only callers should be the constructor's three if statements. I will still grep for CPhrase_For in case reflection or a partial class refers to them. Their bodies stay untouched, including the Split(' ') parsing, the ModifyLength calculation and the try/return handling. There is no new logic. A test should build a segment from a KNP, CaboCha and Yahoo DA line and check that Index, ModifyIndex and Information match what the code produced before. It should also confirm that an unhandled TOOL value still leaves the defaults in place.